The results service is fragile in two ways. If a results file is locked or cannot be read or rewritten, AppendToFile throws or carries on and appends anyway. It should report failure and leave the data unadded. If the main routine throws, for example because the instrument is unreachable, WithinTheWhileLoop lets the exception escape and the service loop dies. It should log the failure and count that cycle as unsuccessful. Also, a file whose header already matches the wanted one gets rewritten on every append. Such a file should be left exactly as it is.

AppendToFile calls File.ReadAllLines with no guard, so a file held open with FileShare.None throws straight out of the method. OverwriteFileAddHeaders and OverwriteFileRemoveHeaders already catch their own exceptions and return bool, but AppendToFile ignores those results and goes on to AddToFile. A failed header rewrite can therefore still end with the text appended. The identical-header check is also wrong. Headers are passed with a trailing "\n", and ReadAllLines strips line endings from firstLine, so sameHeader is false whenever the headers end in a newline. The file then goes through remove-then-add, which can disturb content such as CRLF line endings.

I will wrap the read in a try/catch that logs and returns false, check each overwrite result and return false on the first failure, and compare against headers.TrimEnd('\n'). Returning false keeps the existing bool contract that callers already use, which is better than throwing. I will also make OverwriteFileAddHeaders write over the file instead of deleting it first, and update its summary to match.

In WithinTheWhileLoop, Task.Wait rethrows a faulted routine as an AggregateException. I will put the Wait inside a try and catch AggregateException, log the inner exception, and set mainRoutineSuccess to false. The timeout path stays as it is, and the summary needs updating.

The tests should cover three things. First, an append to a file locked with FileShare.None returns false. Second, a file whose header already matches, with CRLF body lines, comes out byte-for-byte with only the new text added. Third, a routine that throws IOException inside a generous timeout makes WithinTheWhileLoop return false rather than throw.